Card kinds are told apart throughout the code by bare numbers: 1 for guards, 2 for checkpoints, 3 for system events, 4 for special (master guard) cards, 5 for archived guards. Each place repeats these numbers, so it is hard to read which kind a check means, and easy to mistype one. Checks on card kind should name the kind they mean, with no change to which menus, descriptions or card lists appear.

Today the tree view right-click handler picks the guard, checkpoint or special-card context menu by comparing rowCard.CardType against 1, 2 and 4. The double-click path does the same to set TreeViewDescription to "Guard", "Checkpoint" or "SpecialCard", and it checks 99 for "UnknownCard". The same numbers recur elsewhere: the Cards control calls FillByCardType with 1, 2 or 4, and the row helper checks compare against 1 through 5. Nothing ties those literals together, so the meaning lives only in comments.

I'll add a CardTypes enum nested in MainForm, with GUARD = 1, CHECKPOINT = 2, SYS_EVENT = 3, MASTER_GUARD = 4 and ARCHIVE_GUARD = 5. Code outside the form can refer to MainForm.CardTypes, while code in the form uses the short name. I prefer an enum to scattered const ints because it groups the kinds in one place. CardType is an int column in the typed dataset and FillByCardType takes an int, so every comparison casts with (int). The special-card menu maps to MASTER_GUARD, which is slightly confusing, but the value 4 stays the same. The 99 check for unknown cards keeps its literal for now, and the comments listing 1, 2, 4 and 99 still read correctly. Other call sites probably need the same treatment and still need a look. Behaviour must not change, so a test should pin down the numeric value of each enum member, and confirm that each card kind still opens the same menu and gets the same description.